When the add-camera-from-IP dialog closes, it keeps listening to the shared Discover scan-finished events. A later network scan still reaches the closed dialog, and opening the dialog again stacks up duplicate handlers. A closed dialog should stop receiving scan results.

On every OnLoaded, the view model sets DeviceList.ScanType to 1 and grabs the view as AddCameraFromIPView. It then subscribes Discover_ScanNetworkOrRefreshFinished and Discover_ScanNetworkFinished to the Discover singleton, and nothing in the class ever unsubscribes them. Discover.GetInstance() outlives the dialog, so it keeps references to this view model. Each reload adds another pair of handlers, and each scan then runs every stale copy against a dialog that is gone.

The subscription is tied to the view's lifetime, so I'll detach both handlers in the view's Unloaded event, hooked up right after the subscriptions. That keeps subscribe and unsubscribe side by side in OnLoaded. I'm not adding a separate close path, which might be missed if the dialog is dismissed some other way. One catch: every load also adds a new Unloaded lambda. Since removing a handler that isn't attached does nothing, a repeated unsubscribe is harmless. I'll also correct the comment.

The auto-discover and from-file view models follow the same pattern. The from-file one uses the ScanFile events, so it needs the same fix. A test should load, unload, and then raise a scan to confirm no handler runs. It should also load twice and check that each event is delivered only once.